The RS dialect node RSForDataShares does not fit the current compound base. Its serializer constructor calls the parameterless base constructor, and its Services property goes through a generic lookup rather than returning the RS dialect's language services. Two usings are also left unused. The node should build again and always report RS services, so that serializer-rebuilt nodes behave the same as parsed ones.

Right now the protected serializer constructor of RSForDataShares, the one that takes the `__filler` int, chains to `base()`. The base compound probably has no usable parameterless constructor any more, and the newer node classes all chain to `base(0)`. RSConjunctionType needs the same fix. The Services override returns `GetLanguageServices()`. Its doc comment says it resolves the dialect's services because the base is the ANSI SQL compound, so a generic lookup could hand back ANSI services. Returning `RSLanguageServices.Instance` states the dialect outright and avoids a runtime lookup. The `Zenletia.Common.CoreAST` and `Zenletia.Common.Errors` usings look unused, so I'll drop them.

I'll keep `__filler` and the `InitToken` touch, because the serializer relies on that constructor shape. Other RS node classes probably need the same `base(0)` and Services fix, so I still need to check them. A test should rebuild an RSForDataShares through the serializer path and assert that its Services is the RS instance and that For and DataShares are set.